The ESN port scan is hard to read and maintain because its local variables have cryptic or misleading names. The WMI match counter, the "use every port" fallback flag, the GallaZoC device flag, the announced frame payload length and the remaining port count all use names like short letter pairs or an unrelated motor term. Anyone debugging port detection or frame parsing has to reverse-engineer each one first. The same payload-length value in the other serial routine has a similarly unhelpful name. Every name should say what it holds, and scan behaviour must not change at all.

The scan first asks WMI for ports whose instance name contains the Vid_067b&Pid_2303 cable ID and are active, and copies their names into tempCOMS. `gI` counts those matches. If it is non-zero, it is reset and reused to count the null slots padded with the "DDDDDDD" filler before the logical sort, and that count sets how far the array is cut back. When there are no matches, or the WMI query throws, `my` is set. The code then keeps the full SerialPort.GetPortNames list instead of replacing it with the cable ports. None of these names carries that meaning.

Inside the per-port loop, `bBlue` is cleared for each port. It becomes true when the hardware version byte is 0x03, or, on the NAK path, when isGallaZoC(myESNVariable) says so. Later it decides whether the list row shows the TI version and SKU column. `pt` is set from RXBuffer[1] - 5 only when the second byte arrives, and any value above 45 ends the read loop at once. `cVibratingMotors` starts as cSerialPorts.Length, bounds the for loop, and is decremented together with z when a successful port is removed. It is set again from the list length at the start of the retry round. The names hide all of this, and "vibrating motors" suggests something that has nothing to do with serial ports.

I will only rename these variables and make no structural change. The code invites bigger changes: the frame-read loop with the same iRetry/pt/break_out logic is copied into many places and could become one helper, and `gI` could be split into a match counter and a filler counter. Each of those changes control flow in a routine that talks to hardware. I want this step to be reviewable as provably identical behaviour. So `gI` keeps its dual role under one name, `count`, which fits both uses. The comments already explain that it is reused. The others become `useAllPorts`, `isGallaZoCDevice`, `payloadLength` and `portCount`.

The rename has to be complete, or the file will not compile, or worse, a name will bind to something else. Every occurrence must change: the declarations, each copy of the read loop in both the first pass and the retry round, the resets before the retry round, both row-building blocks, and the removal path that decrements the count. Comments that cite the old names also need updating: the filler example, the note on the length limit, the remark that the value stays fixed while the frame arrives, and the note on the 0x03 type. Otherwise they point at names that no longer exist. The other serial routine keeps the same value in `trynum`, computed the same way and checked against the same limit. I will rename it to `payloadLength` too, so the two parsers read alike. I still need to check that no field or outer variable in either file already uses the new names.

There are few edge cases in a rename, but two things need care. In the retry round, the GallaZoC flag is assigned without the per-port clear that the first loop has. That stays exactly as it is, since changing it is out of scope. The count must still be reset in the same places, so the `z > 0` decrement keeps the bound and the array in step.

A test should pin down that behaviour is the same. A frame whose second byte gives a length above the limit must end the read. With no WMI matches, the scan must fall back to every OS port. With four WMI slots and two matches, two fillers must be added and the array cut to two sorted ports. A 0x03 hardware byte, or a NAK with a GallaZoC ESN, must still give the TI-plus-SKU row.